City suitcases can already turn up a zipline shooter, but there is no way for them to carry the new Fortnite milk consumable, and its names and descriptions would vanish whenever the game reloads its text table. Suitcases should be able to hold the milk as well as the zipline shooter, without one wiping out the other. The milk's texts should survive table reloads the same way the zipline's do. Legendary suitcases should keep their own loot and get neither item, so their rewards stay special and are never swapped for these extras.

Right now the loot postfix on Spawner.GetObjectsToSpawn leaves early for anything that is not Luggage, for an empty result, or for a suitcase outside the city. After calling Zipline.EnsureRegistered it leaves again when Zipline.Ready is false, and once more when the chance roll fails. Only after all that does it overwrite a random slot with the zipline prefab. Those early exits are why I can't just tack the milk on at the end: a failed zipline roll, or a zipline that isn't ready, would stop the milk from ever rolling. So I'm folding the ready check and the roll into one guarded block. It records which slot it took, starting at -1, and afterwards the milk gets its own chance through FortniteMilk.MaybeAdd with that slot passed in, so it can avoid overwriting the zipline. I'm also adding a Loot.IsLegendary check to the top guard so legendary suitcases are skipped before either roll. That helper is probably part of the wider loot work and still needs a look.

Texts have the same problem. AddTexts is hard-wired to the static Texts dictionary, and the LoadMainTable postfix only re-adds the zipline's entries. The row-building code that looks up the column count and handles the English fallback is worth sharing. So I'm giving AddTexts an optional dictionary that defaults to Texts, which lets the milk feed its own entries through the same path. The reload postfix then calls the milk's AddTexts when the milk is Ready, next to the zipline's.

Edge cases: a one-item suitcase where the zipline already took the only slot is left to MaybeAdd to handle. A zipline that is never Ready must still let the milk roll. DevForceChest still only forces the zipline. Tests should check that legendary luggage comes back unchanged, that the milk can appear when the zipline roll fails, that the milk never lands on the zipline's slot, that both sets of texts are present after LoadMainTable, and that a bare AddTexts() call still inserts the zipline texts.